Exporting a movie as an uncompressed AVI can produce a very large file, and nothing stops that today. The export dialog writes whatever size the movie turns out to be. We want the export to respect a configurable size limit in megabytes. When a movie would exceed it, no file should be written, and the user should be told the movie's size and the limit. A limit of zero means no limit.

ExportVideoForm already counts the output frames before it opens the FileStream. For each movie frame it adds Math.Max(1, rounded Duration × FramesPerSecond), and it knows frameBytes for a 24-bit frame. That means the final AVI size can be computed exactly up front. It is the RIFF header, the hdrl list with its avih and strl/strh/strf chunks, the movi list with one chunk header plus frameBytes per frame, and the idx1 chunk at 16 bytes per entry. Checking before the file is created is better than writing and then deleting, or aborting halfway, because an oversized export never creates or truncates a file on disk. The byte layout in the estimate has to match what the writer emits. If the header writing ever changes, the estimate must change with it.

I'll add a public int MovieSizeLimit field that defaults to 0, meaning off. When the limit is positive and the size is above MovieSizeLimit × 1024 × 1024, the form throws an exception whose message gives the size in MB to one decimal place and the limit. Both sides are computed as long so large movies don't overflow. The caller sets exVid.MovieSizeLimit from ExportMoiveSizeLimit. I should probably check that the existing exception handling shows the message and leaves VideoExported false. A test should cover three cases: a limit of zero still writes, a movie just under the limit writes, and one over it throws without creating the file.